The collapse-member test in the FPMXLClient tests edits the "other" worksheet, submits it to the server, and never undoes that edit. The server keeps the changed revenue, so later tests that expect the original data can fail. The test should leave the server's data as it found it, even when an assertion fails.

The test changes the other worksheet and calls Api.SubmitWorkSheet(other), then reactivates the main book. It selects Z50, calls Api.CollapseMember("A2"), and asserts that B2 holds 1800 while A3 and B3 are empty. Nothing after the asserts puts the other sheet's data back. The server is shared across the test run, so the submitted revenue persists. Any later test that reads it sees the modified value, and the outcome depends on test order. The existing outer finally only handles the workbook, not the server state.

I want to wrap the select, collapse and asserts in their own try/finally. The finally sets other's B3 back to 1200 and submits the sheet again. Putting the restore in a finally means a failed assertion still resets the data. An outer teardown would not have the other sheet handy and would not run inside this callback. I still need to check that 1200 really is B3's value before the edit, and whether any other cell the test changed needs resetting too.